Enemy's attack code halts its NavMeshAgent by assigning a freshly built all-zero vector in three places. The same kind of redundant spelling, such as double transform lookups and multiplying by 1, shows up across other scripts. These spots should read idiomatically, with no change in behaviour.

In the Enemy attack coroutine there are three exits: the burst branch after starting ShootBurst, the single-shot branch after weapon.Shoot, and the melee path before the wait. Each one calls _agent.ResetPath() and then sets _agent.velocity to a newly built Vector3 of three zero floats. Unity already offers Vector3.zero for this, and it is the same value. Switching to it reads as intent ("stop"), not as arithmetic. Behaviour stays the same: the agent's path is cleared and its velocity is zeroed in the same order, so State = EnemyState.Idle and the melee wait of durationToAttack × animationSpeedMultiplier are untouched.

The same sweep covers similar noise elsewhere. GameManager's Rigidbody reset gets the same fix. The doubled other.transform.transform tag checks in the trigger handlers become a single lookup. PlayerCombat drops the "1f *" on animator speed. Pulling the three-line stop into a helper is tempting, but it is left alone to keep this cleanup minimal. No new test is needed beyond confirming that enemies still halt when they attack.